If sending the selected board data fails, the window stays locked in its sending state and the send cannot be retried. A failed send should unlock the window and keep the chosen groups so the user can send again, instead of being stuck.

The send method sets IsSending to true, awaits SendCore with the board data and student IDs captured on the UI thread, and only then resets IsSending and clears selectedGroups. When SendCore throws, the await propagates the exception before either of those lines runs. IsSending stays true, so the window remains locked, and whatever calls this probably sees an unhandled exception from an async method. I'll wrap the await in a try/catch. On failure I reset IsSending, call CommandManager.InvalidateRequerySuggested so the commands re-evaluate CanSend, and return early so selectedGroups is not cleared.

I'm choosing catch with an early return over a finally block. A finally would also clear the selection on failure, and then CanSend would stay false, which defeats the retry. Catching every exception also hides the failure from the user. Surfacing an error message may still need a look. A test should make SendCore throw and check three things: IsSending ends false, the selected groups are still intact, and CanSend becomes true again. A second test should confirm that a successful send still clears the selection.